The structural load classes and related structural objects get their name through a member called `crm`, whose meaning is unclear. That makes the IFC export code hard to read and maintain. Every use should go through the ordinary, readable name property, and the exported files must stay exactly the same.

In this temperature curve load, AssignToIfc builds an IfcStructuralLoadTemperature from LoadValue with zeros for the other two values, and labels it with `crm`. It then passes `crm` again as the activity name to loadCase.iws, together with the curve members, the global and not-projected flags, and CONST. The logic is fine. The problem is only that `crm` tells a reader nothing. The same member also shows up in the other load exporters (temperature vector, strain, prestress, planar and linear force/moment), in StructBeamGroup reading a material's name, and in RigidLinkConstraint. Panel `crk` has the same problem and becomes `ID`.

I'll rename the member itself and not add a `Name` wrapper around `crm`. A wrapper would leave two names for one value. Every reference has to move in the same step, and other callers across the project still need a look so nothing keeps using the old name. The value must stay identical. A test should export a model that has a temperature curve load and check two things. First, the load's Name and the activity name both equal the load's name. Second, the temperature values are still LoadValue, 0, 0.